After combining air materials, the material info screen never refreshes, and the air chip crafting screen also misses item changes. Both screens wait for the item-update event, but that event only fires for items in the main item bag. Every bag's item changes should notify the screens.

Today the item-update handler in GameProcessMsg passes the change to each manager: ItemMgr, Game.EquipmentMgr.UpdateEquipItem, and Game.AirPlaneMgr's chip and material updates. Only ItemMgr raises Game's ItemUpdate, and only for its own bag. So when the server reports a change to an air material, chip or gem, nobody raises the event. AirMaterialInfo, after a combine, and AirChipMakeUI never hear about it. My reading is that ItemMgr handles types 1 and 8, but I should confirm that against its code.

I'll raise Game.S2CItemUpdate from the dispatcher for every type other than 1 and 8. That way the type-1 and type-8 bags don't get the event twice. I could instead make each manager raise it, but that spreads the same call over several managers. Doing it in one place keeps it simple. A test should combine a material pair through GameSendMsg and wait for ItemUpdate with the resulting CombineID. It should then check that the source count drops by two and the result count rises by one.